When a zombie is frozen in the middle of its melee or enhance skill, a step of that skill that is already scheduled still fires afterwards. The frozen zombie then plays the second melee step or the enhance end transition. Freezing should stop the whole remaining sequence cleanly.

In MeleeSkill.FrozenZombie, a pending EndMeleeSkill is cancelled and inMeleeSkill is cleared. But the skill also schedules MeleeSkillStep2, and nothing cancels it, so a step meant for a zombie in mid-attack still runs on the frozen one. EnhanceSkill has the same problem. In the effect phase its FrozenZombie cancels EndEnhanceSkill and calls it right away. The DoTransitionAction invoke is left in place, so the end animation fires later on a zombie that is already frozen and reset.

I cancel those pending invokes in the same branch that already handles the skill's end. I do this there and not unconditionally, because the code only knows the zombie is in that phase from IsInvoking("EndMeleeSkill") or IsInvoking("EndEnhanceSkill"). In the Enhance wind-up branch nothing else seems to be pending, so I leave it alone, but that still needs a check. I also update the comment for the enhance branch. A test should freeze a zombie at each phase, step past the original delays, and assert that neither step nor transition runs.